Two helpdesk problems need fixing and covering with tests. First, deleting a ticket template should also remove its files from the template files folder: its attachments (named with the template id and an underscore) and its inline images (named with an underscore, the id and an underscore). It must leave alone files that belong to another template whose id merely contains the same digits, such as 18003 against 8003. Second, the ticket history should still load when a custom field whose value is recorded in it has since been deleted, showing the stored value as escaped plain text.

The template test currently deletes template 8003 and checks only that the database row is gone and that the config log records the deletion. Nothing checks the template files folder. The files there follow two patterns: attachments as id plus underscore, and dragged-in images as underscore, id, underscore, like the _8002_logo.png used just above. If deletion looks for files by matching the id anywhere in the name, or by a loose prefix, 18003_notice.txt is at risk. If it does not look at all, files are orphaned. I still need to check the deltemplate handler. The fix should match exactly the two forms "8003_" at the start and "_8003_" at the start, not a substring of the id.

For the history, a row of type 16 carries a fieldid. Building the history probably resolves that id to a custom field definition to decide how to render the value. When field 8999 no longer exists, that lookup probably throws or yields nothing, and the whole gettickethistory call fails. The sensible fallback is to treat the value as text. It must be HTML-encoded, because the stored value could contain markup. I need to confirm where the lookup happens and add the fallback there rather than requiring that history rows be purged when a field is deleted.

In the test, I create the three files by hand before calling deltemplate, since the fixture only seeds database rows. Afterwards I assert that both files for 8003 are gone and that 18003_notice.txt survives. That survivor is the edge case that pins down exact prefix matching. For the history, I insert a type 16 row for ticket 8007 with fieldid 8999 and the value <b>Room 12</b>. I then assert that the response contains the value with &lt; and &gt;, followed by the closing bracket, which fixes it as the last element of its row and shows it is not raw HTML.

Alongside this, the summary tests gain a check on SLA response and resolve times for a closed ticket. That is separate from these two fixes, so I keep it out of this file.